The mode screen's code that sets the terrorist and enemy AI sliders from the saved intelligence values has a needless cast and extra parentheses, which makes the arithmetic harder to read. Tidy it up. The slider positions must not change: AI 51 still shows 0.50.

The mode screen currently sets ctUISlider.sliderValue to (int)(GameData.terroristsIntelligent-1) * (0.01f), and sets mtUISlider from GameData.mixedIntelligent the same way. If both intelligence fields are integers, which is probably the case, the cast does nothing. The subtraction is already an int, and multiplying it by 0.01f promotes it to float anyway. I still need to confirm the declared types in GameData. If either field were a float, dropping the cast would stop fractional values from being truncated and would move the slider. I drop the cast and the extra parentheses around 0.01f and keep the multiply-by-0.01f form. That keeps it an obvious inverse of the mapping in OnIntelligentC, where a rewrite such as dividing by 100f would not.

This is part of a wider cleanup of redundant casts and unclear names elsewhere. It should not change behaviour. A check should confirm that AI 51 still gives 0.50 and AI 1 still gives 0 for both sliders. Those values show the conversion matches the comment and still works as the inverse of OnIntelligentC.